Converting a local time that lies within a few hours of DateTime.MinValue to UTC throws ArgumentOutOfRangeException in the time zone converters. Such an input should instead give DateTime.MinValue marked as Utc. Callers then get a usable result at the low end of the range, not an exception.

Here LocalToUtc reads local.Ticks. For the earliest range, below 597909600000000000 ticks, it builds a Utc DateTime from ticks minus 56920000000. If the local value is less than that offset above DateTime.MinValue, the result is negative and the DateTime constructor throws. The comment above the branch documents that throw as the current behaviour. I want a negative result clamped to zero ticks, so Math.Max(ticks - 56920000000L, 0L). That is cheaper and plainer than catching the exception or pre-checking the input, and it keeps the branch layout as it is. Later branches subtract from much larger tick values, so they cannot go negative.

The same first-branch pattern appears in many sibling converters, each with its own offset, and each needs the same clamp and a matching comment. A test should pin down this behaviour. DateTime.MinValue, and a value just under 56920000000 ticks, should both map to DateTime.MinValue with Kind Utc. A value at exactly the offset should also give zero ticks. A value just above it should give the exact difference and must not be clamped.